The data-access class is hard to read. Its parameters are named `s`, the shared connection string field is `str` and is shadowed by locals also called `str`, a `SqlDataAdapter` is called `dr` like the readers, and `dataread` calls its parameter `spname` even though it takes a plain query text. This makes it easy to misread which connection string a method uses or what a method expects. I want the names to say what they hold and every method to behave exactly as it does today, so callers need no changes.

The class holds a hard-coded connection string in a field called `str`. Several methods (`read`, `read1`, `read3`, `insert`, `DL_datasetfilling`) build their own string from `cloud` and a catalog and store it in a local that is also called `str`, which hides the field. Others (`read4`, `insert1`, `dataread`) use the field directly. With both named `str`, I have to check carefully which one each method actually uses. Query parameters are called `s`, and `dataread` names its parameter `spname` even though it is passed straight to `new SqlCommand(...)` as command text, with no stored-procedure command type set there.

My plan is a naming pass only. The field and the locals become `connectionString`, `s` becomes `query`, `dataread`'s parameter becomes `query`, and in `read1` the adapter becomes `adapter` so it is no longer confused with the readers. In the reader methods I return `cmd.ExecuteReader(CommandBehavior.CloseConnection)` directly instead of assigning it to `dr` or `dr1` first. The temporary adds nothing, and returning the call keeps the same object and the same close-on-dispose behavior. I keep `spname` where it really is a stored-procedure name, in `insert` and `insert1`.

I am deliberately not doing more. I could pull the repeated string building into a helper, or change how the readers and connections are disposed. Either would change structure or lifetime, and I want this step to be easy to review as meaning-neutral. The returned `SqlDataReader` has to keep its connection open until the caller closes it, and `CommandBehavior.CloseConnection` is what closes the connection when the caller closes the reader, so it stays exactly as it is.

The locals in the per-cloud methods still share a name with the field after the rename, as they did before. That keeps each method's resolution the same: methods with a local use the local, and the others use the field. I will check each method to confirm that no method that declared a local `str` ends up using the field, and none that relied on the field gains a local. Method names such as `read1`, `read3` and `DL_datasetfilling` stay as they are, because callers reference them.

One thing needs checking outside this file. Renaming parameters is a source-breaking change for any caller that uses C# named arguments such as `s:` or `spname:`. I need to search the project for calls to these methods that use named arguments and update them if any exist. Positional calls are unaffected. The class is non-public (`class dll` with no modifier), so any callers should be within this project.

A test should confirm that behavior is unchanged. `read`, `read3` and `DL_datasetfilling` should still connect using the `cloud` and catalog arguments, while `read4`, `insert1` and `dataread` should still use the fixed field string. Closing a reader returned from `read`, `read3`, `read4` or `dataread` should still close its connection. `read1` should still return a filled `DataTable`. In practice, compiling the whole project and running the existing calls against a test database is probably enough, along with a careful review of which connection string each method resolves to.